Dragging markups is clumsy right now. A press on a markup's handle does not reliably pick that handle or record where the mouse grabbed it, so the handle jumps instead of moving smoothly. Dragging a handle, or moving the whole shape by its move handle, should follow the mouse in the view's local coordinates. The handles should stay visible when a drag starts and hide once the mouse really moves.

The click strategy in selectedClickStrategy can already return the HandleData at a local position, and the manager can convert between screen and local coordinates. What is missing is one place that turns a mouse position into "this handle, grabbed at this screen offset". I want a small helper that asks selectedClickStrategy.GetHandleData. It reports the offset as manager.TransformLocalDeltaToScreen of the local position minus the handle position, and a zero offset when no handle is hit. That keeps later drag steps anchored to the grab point. Transforming the delta, not the absolute points, is what keeps the offset right when the view is zoomed.

The drag step should return early unless isDragging is set, the markup is currentDraggingMarkup, and currentHandle is set. This stops stray events from moving the wrong shape. It maps mouse and mouse + delta to local space. The move handle calls markup.Move with the difference, and any other handle calls DragHandle with the handle index. The first step of a drag leaves the handles visible, so a hideHandles flag decides whether to call ToggleHandlesVisible. The callers of both helpers probably still need to be wired up. Tests should pin down the early return for a different markup, the move vs. handle branch, and the offset under zoom.